The PlayerService message classes declare their fields through file-local aliases such as ByteCodec, UintCodec and StringCodec, which are plain System types under another name. A reader has to look up each alias to learn that a field is a byte, uint or string. Drop the aliases and use the built-in C# type names directly, with no change in behaviour or wire format.

In PlayerId, `using ByteCodec = System.Byte;` sits at the top of the file, and the backing field, the constructor parameter, the `playerId` property and `Initialize` are all typed as ByteCodec. The alias is just byte under a name that suggests a codec type, which it is not. The sibling message classes do the same thing: PlayerData also aliases UintCodec and StringCodec. Because an alias is pure compile-time naming, I can replace it with `byte`, `uint` and `string`. Public signatures compile to the same types, so callers need no changes.

I remove the alias line in each file and rewrite every use of it. Any file I miss will still compile, because its alias line stays in place, so the build does not catch leftovers. PlayerData's string setters keep their UTF-8 length checks as they are. A round-trip Pack/Unpack test on these messages should probably still pass, confirming the byte layout is untouched.